Each run remembers which ini file it handed to the solver, and the next run reuses it even when it is of another kind. After a time-history run with a custom duration, which writes default1.ini, a later code-wave run still gets that ini and stops early instead of running the standard 30 s from default.ini. Every run should pick its own ini, the way the trajectory name is already picked fresh. Separately, the spectrum calculation should accept a Y record that ends in a blank line and give the correct horizontal resultant.

Today, after a code-wave run from button3 or a trial run from button5, calc.default1 still holds dir\default.ini. After a run with a user-set duration, it still holds dir\default1.ini. calc.trj is already cleared once the solver has been started, so "the next run gets its own names again" is true for the trajectory but not for the ini. My guess is that the ini is chosen before do_calc, and some path later falls back on whatever default1 already holds. That would explain why a code-wave run after a 20 s custom run ends up with the 20 s default1.ini rather than the 30 s default.ini.

The cleanest fix is the one trj already uses: once do_calc has started the solver, set default1 back to "". Each handler then names its own ini the next time round, and no stale value can leak into a run of another kind. I could instead make every handler always assign default1 explicitly. That spreads the rule across several handlers, though, and a new handler could easily miss it. Resetting in the one place after do_calc keeps the handlers as they are and matches how trj already works. The pushover path must keep passing its own default1.ini even when a trial run came first. I want to confirm that, because the reset must not take away an ini a handler sets just before it runs.

While I am in these handlers, the StreamReader on default1.ini and the StreamWriter for load.csv should be closed in a finally block. A bad number in the duration or speed box throws from double.Parse. When that happens, the file should not stay locked for the next attempt. The same applies to reading the load file, where a malformed line throws from int.Parse or double.Parse.

On the spectrum side, Calc_Spectrum with both an X and a Y path and direction 1 should combine the two records. I need to check that a Y file ending in an extra blank line is read without error, and that the blank line does not become an extra sample. The reader probably tries to parse every line, so the empty line needs handling. If X and Y are the same record, the resultant at the peak period should be exactly sqrt(2) times the X-only value.

For the tests, the assertions that default1 holds a path after a run become assertions that it is "". The real effect also needs pinning down in the solver output. The first line of out.trj carries the step count in field 1. That is 3000 for default.ini's 30 s at 0.01 s, and 1500 for the command-line run at 15 s, which takes default1.ini. So the tests should run a code wave after the 20 s custom run and read field 1 of the first line of out.trj. The command-line test should wait for the solver and check for 1500. The trial run should also check the trajectory's step count instead of only its existence.

For the spectrum test, I will keep the sine record on disk until after the second call, so the temp-file deletion moves down. I will write the Y copy with a trailing "\r\n" and compare Sa at the peak to six places. The pushover test should run a trial first and then check that calc.ARG still contains -i with default1.ini.